When I play recordings from the favourites list, they come from different months, and switching into that list loses the month I was browsing. Leaving the list should bring back the month shown before. Also, exporting a call record to a folder should not alter the record still held in memory.

Elsewhere, Periode is now set from the first seven characters of OrgUrl.Text whenever LastPlay, mFavPlay or FavPlay is on. That way each recording is looked up in its own month. This means Periode no longer holds the browsed month while a list mode is active, so it must be saved in PerioTmp on entry. The last-played branch already does this, after switching the other modes off. The SysFlist branch, where FavPlay becomes True, has no such save, so I add PerioTmp = Periode there. I still need to check where PerioTmp is restored when FavPlay is switched off, and whether the mFavPlay path needs the same save.

The XML export currently overwrites MyXMLString with the trimmed text. That text is everything before XML1 plus at most 2000 characters from XML2. MyXMLString is now cleared when a new recording is selected, and probably read again while that recording stays selected. Trimming it in place would leave a cut-down copy behind, so I pass the trimmed text straight to WriteAllText and leave the variable untouched. The append flag stays True. A test should check that MyXMLString is unchanged after an export, and that the month comes back after leaving the favourites list.